Award notices that carry no number are silently lost. When an award such as id 1 arrives with an empty or non-numeric value, no chat message appears. Every award that does not need its value should still show its notice, whatever the value string holds.

In `GetAwardMessage`, the `awardId == 3` branch returns early. Right after it sits a statement that formats `Text.ChatAwards[3]` with `long.Parse(val)` and throws the result away. Because it sits outside the branch, it runs for every id except 3, including id 1, whose template uses only `%p`. An empty `val` makes `long.Parse` fail, and the notice is never added. The existing test hides this because it passes "0".

The formatted string is unused, so I could delete the statement outright. I'll move it inside the id-3 branch before the return instead. That keeps id 3 behaving as it does now: it still parses its value and still adds nothing. Only ids that never needed a long stop depending on one. Ids that really parse their value, such as id 4 with `int.Parse` into `chassisDat`, still fail on bad input, so I'll reword the doc comment to say the failure applies only where a value is formatted.

The test should deliver a `ReceiveAward` for id 1 with an empty value through the network and advance a few frames. It should then check that the first message equals `ChatAwards[1]` with the packed name replaced by `cNames[1]`. It should also confirm that ids 3 and 6 still add nothing.